When a device add fails on a background thread and writes a system log record, the open session log panel updates its results collection from that worker thread. The panel should always receive new log entries on the UI thread so the display stays correct.

Right now AddLogRecord saves the record and then invokes LogEvent directly on whichever thread called it. Device operations such as a manual add with a refused login probably run off the UI thread. A subscribed SessionLogViewModel then refreshes SearchResults on that worker thread, and a bound WPF collection does not tolerate that. I could have each subscriber marshal the call itself, but the log service is the single place that raises the event. So I'll capture SynchronizationContext.Current and the current thread when the service is constructed. In AddLogRecord, if there is no context or we're already on that thread, I invoke the handler synchronously as before; otherwise I Post to the context.

The catch is construction order. The service has to be created after the UI context is installed, so test fixtures that build it as a field initializer need to build it after SetSynchronizationContext. One test should open a session log panel, do a refused add, and assert that CollectionChanged fired on the test's own thread.